The repository gradebook test hangs or fails to finish when the gradebook is turned on. Starting the gradebook's polling work inside xunit's synchronization context makes the test wait on it indefinitely. The test should complete normally while still exercising the real gradebook initialization path.

The test sets up a stub server, initializes LorvoniaApi, and then calls GradebookServer.Initialize. While the gradebook is on, it runs a polling BackgroundWorker. A BackgroundWorker captures the current SynchronizationContext when it starts. Under xunit that context is the test framework's own, which probably counts the worker as an outstanding async operation. Because the worker keeps polling, the test never sees that operation complete and keeps waiting.

In the program, Initialize runs on the UI thread, not inside a test context. So I'd rather reproduce that than change GradebookServer to suit the tests. I'll save SynchronizationContext.Current, set it to Nothing just around the Initialize call, and restore it right after, so the rest of the test still runs under xunit's context. A comment is needed to explain this otherwise odd dance. Whether other tests that turn the gradebook on need the same treatment still needs a look. The test itself should pin down that it now finishes with the gradebook active.